The security API controller file still imports namespaces it no longer uses, namely the API helpers, OData, modules and filtrable models. Those stale imports get in the way of cleaning up the core API surface and add compile noise. The file should reference only what it actually uses and still build.

This controller file opens with a long list of using directives. Several of them are probably leftovers: SOLLAVO.Core.Api.Helpers, SOLLAVO.Core.Api.OData, SOLLAVO.Core.Modules, SOLLAVO.Core.Api.Models.FiltrableDetail and SOLLAVO.Core.Api.Models.Filtrable. The generated CRUD plumbing now sits on a base controller in SOLLAVO.Core.Api.Controllers, which works through ContextRequest, the ApiWrapper types and hooks such as ApiGetByJson. That leaves this file likely needing only the Api, Api.Models, Controllers, Security models, Entities, Data and My namespaces. Other generated controllers, models and the BR layer are getting the same pruning of stale imports, so I am doing this one in step with them.

I am removing only these five directives and leaving every other import and the code itself unchanged, so behavior stays the same. The one risk is an extension method or type that still resolves through one of those namespaces. So the check is a clean build of the project, with the existing routed actions behaving as they do today.